The numeric text box clamps a value below the minimum on every keystroke. That makes it impossible to type a number whose leading digits fall below the minimum. With a minimum of 10, for example, typing "1" on the way to "15" is replaced at once. Users should be able to type freely, and an out-of-range low value should be corrected only once they leave the box.

Right now TextChangedEventHandler parses the text and clamps it on every change. Above _max it writes _max back and returns. Below _min it writes _min back. The high clamp is harmless, because typing more digits only grows the number. The low clamp fights the user, since any partial entry shorter than the minimum's digit count gets overwritten mid-typing. I'll skip the low clamp while IsKeyboardFocusWithin is true and leave the high clamp as it is. I gate on focus rather than debounce, because focus is the natural "done editing" signal. The composite control gets the same guard in both of its branches, the d and k paths.

The deferred value then has to be clamped when focus leaves. I still need to check that a LostFocus path actually applies the _min correction in this box. If it doesn't, I'll add one there. Otherwise a low value simply stays.

Tests should cover three things. With focus held, typing "1" when the minimum is 10 keeps "1". After losing focus, the text becomes "10". Values above _max are still clamped immediately, even while focused.